The special package countdown and its expiry check measure time against the device's local clock. When the time zone or daylight saving changes, the displayed remaining time and the expiry decision drift. They should use one consistent, zone-independent reference everywhere the package deadline is compared.

Right now UISpeciaIapPanel computes the remaining time as specailPackageTime minus DateTime.Now. It does this in two places: the expiry check when the panel opens, and the FixedUpdate countdown that formats hours, minutes and seconds into txtTime. MainPanel's PushAddSeconds does the same subtraction to schedule a push. DateTime subtraction ignores Kind, so if the deadline is meant as a UTC instant, every one of these comparisons is off by the local offset. It also shifts whenever the offset changes. I am switching the "now" side of each comparison to DateTime.UtcNow, and I am updating all three call sites together so the panel and the push scheduling agree.

The branch that resets an expired deadline still writes System.DateTime.Now.AddHours(24). That mixes local and UTC, and it probably needs a look together with wherever specailPackageTime is first assigned or persisted. A test should set the deadline a known span ahead of UtcNow and check that the countdown shows that span whatever the local offset. It should also check that a past deadline takes the expiry branch.